The City scene's main camera prefab has no skybox, so the weather's day/night sky has nothing to draw on. The level should give its main camera a skybox with a sky material. Then the weather test can use the real level camera instead of building its own fake camera.

Today the City scene builds `level.mainCameraPrefab` inside `Host.Assets` with Camera, RTSCamera and NetworkView only. `level.mainCameraSkybox` is never set, so nothing the level provides carries a skybox. That is why the weather test makes its own "Main Camera" with a Skybox and a fresh Material. I want the test to run `Game.Offline()` and read the sky from `Camera.main`'s Skybox component, which needs the scene to supply it. So I add `typeof(Skybox)` to the prefab's components and assign `level.mainCameraSkybox = new Material()`. I assign it outside the assets block, next to the other level fields. I am inferring that LevelManager hands that material to the spawned camera's Skybox; I still need to check that.

Other scenes that build a main camera probably need the same treatment. The test should pin down that the camera from the offline game has a Skybox and that its material is non-null. It should also check that the weather drives that material through day and night.